After the deciding knock-out, the game first shows the Game Over screen. Then the delayed "next round" load still fires and sends players off that screen. Other scene changes made during the wait get overridden the same way. The Game Over screen should stay up after the slow-motion delay, and a scene chosen during the wait should stay chosen.

Today the coroutine that handles a knock-out sets isLoadingScene and waits delayBeforeNextScene. After that it calls LoadNextScene unconditionally. The wait is long enough for other things to happen. The winning kill can push a score to winScore and move to the Game Over scene, or a key press can load a map or menu. Either way the stale coroutine later fires and loads the next scene over whatever is now showing. My fix is to record currentSceneIndex before the wait. Afterwards it loads only if the index is unchanged and neither player1Score nor player2Score has reached winScore. Cancelling the coroutine from every scene change would instead mean hooking each load path. Checking state when the wait ends keeps the fix in one place. isLoadingScene should still be reset in both branches.

In the tests, I first want to pin that after pressing K in MapFan, running 200 more frames leaves the scene on MapFan. Second, on MapTruck with player1Score set to 2, killing Player2 and running 420 frames should leave the scene on GameOverScene. That relies on a score of 2 plus the kill reaching winScore, which I probably need to check.